The device wrapper is hard to read and misleading in a few places. The handle property it checks before using the native device is named as if it means "unusable", yet the code hands the device out exactly when that property is true. The connection-interface query is typed as a device state rather than an interface kind, so callers get the wrong enum. Several fields have generic numbered names that hide which lockdown value they cache. I want names and types that say what they mean, with the same runtime behaviour, so the wrapper can be maintained without misreading it.

Right now the wrapper keeps a SyncSession in a field called notifier and caches the unique device ID, product type, model number and device colour in fields numbered cachedProperty00 to cachedProperty03. ReadIdentifier and ReadModelType pass those fields by ref to ReadCachedValue along with the lockdown keys "UniqueDeviceID", "ProductType", "ModelNumber" and "DeviceColor". The numbered names only make sense once you read the key string next to them. The SyncSession property returns notifier, which suggests an event source and not a sync session.

The more serious confusion is around the device handle. Handle returns device when device.IsUnusable is true and otherwise falls back. ComputeReady returns device.IsUnusable, and IsValid is !shutdownComplete && device.IsUnusable. Its doc comment literally says it returns the device "while its IsUnusable is true". The logic is consistent only if that property actually reports validity, so the name is inverted relative to its meaning. I plan to rename it on the handle type to IsValid and update every use here. That is a pure rename and not a behaviour change, but I still need to open the handle class and confirm the body returns what these callers assume. If it really did compute "unusable", flipping every caller would be the fix instead. I'd rather confirm than guess.

The third issue is the P/Invoke for AMDeviceGetInterfaceType, which is declared as returning DeviceState. The public InterfaceType property, documented as USB or Wi-Fi, passes that through, so consumers compare an interface kind against device-state members. I want a dedicated interface-type enum as the declared return type of both the extern and the property. I keep returning an enum rather than a raw int, because the existing shape already marshals an enum return and the property reads naturally that way. The enum's underlying type must be 32-bit like the native return, and its member values must match what the native library reports for USB and network connections. Otherwise the marshalled value will land on the wrong member or on no member at all.

Because InterfaceType is public, changing its type breaks any caller that stores or compares it as DeviceState. I need to search the project for uses of InterfaceType and for DeviceState values that were being used as interface kinds, and update them. Any other code reading the old IsUnusable property on the handle also has to move to the new name. The SyncSession property name stays as it is, so external users of that are unaffected. The remaining numbered cache fields from cachedProperty04 on are left alone for now. I'll rename them separately once I've checked which keys each one backs.

On edge cases, nothing in the threading changes. InterfaceType still goes through InvokeFunc onto the worker thread. Handle still falls back to fallbackDevice once the handle is no longer valid. The ref-based caching still fills each field on first read, so each renamed field has to stay paired with its own key. Swapping two of the model fields by accident would quietly feed the wrong values into DeviceModelResolver.ResolveModel.

A test should pin down four things. Handle returns the real device while the handle reports valid and the fallback afterwards. IsValid turns false after shutdown even if the handle is still valid. InterfaceType maps the native USB and Wi-Fi codes to the matching members of the new enum. The identifier and the three model inputs each come from their own key and are cached after the first read.